When a batch of comments is registered on an article, the new-comment and changed-comment events fire wrongly. Whether they fire depends only on the last comment in the batch, and when they do fire they report every comment in the batch. Each event should fire once for each comment it actually concerns: truly new comments for the new event, and edited ones for the changed event, wherever those comments sit in the batch.

Today the loop over `archive` overwrites `newArrived`, `changeArrived` and `lastNumUpdated` on every iteration. After the loop they describe only the final comment. A batch of new comments that ends with an already-known, unchanged one reports nothing new. The handlers then iterate over all of `archive`, so when an event does fire, subscribers also receive comments that already existed or never changed. `lastNumUpdated` has the same flaw: an earlier comment can raise `lastCommentNum` and the flag still ends up false.

I'll make the flags sticky, so each is set to true when its condition occurs and never reset. I'll also collect the comments behind each event in two lists, `newComments` and `changedComments`, and have the handlers iterate those lists instead of the whole archive. Only advancing the maximum comment number sets `lastNumUpdated`. This is simpler than re-scanning the archive after the loop and keeps each event's comments in the same order as the batch.

The test should register a mixed batch: a new comment, then an already-stored unchanged one. It should check that exactly one "new" event fires, that no spurious "different" event fires, and that the call still reports success. It should also re-read a source that edits one line and adds another, and check that the edited comment gets only the change event and the added one gets only the new event.